In the chart formatting dialog, choosing a font family together with a bold or italic style that the family does not support makes the font-update code throw, instead of just leaving the current font as it is. Each style or size change also leaves the previous item-label or data-label font undisposed, so GDI handles pile up while the user experiments. Separately, the font-object selection handler always sets the loading flag back to false when it finishes, even during the dialog's own Load. Unsupported combinations should be logged and ignored, replaced fonts released, and the loading state preserved.

The font update method builds a FontStyle from the bold and italic checkboxes. It then creates a new Font for either ItemLabelFont or DataLabelFont, depending on cboFontObject.SelectedIndex. The Font constructor throws ArgumentException when the family cannot render the requested style, and nothing catches it here. Each assignment also drops the old Font object without disposing it. I'll hold the old reference in a local, assign the new font, and dispose the old one only after construction succeeds. I'll wrap the switch in a try/catch for ArgumentException that logs through GeneralLib.SystemLog.WriterLog and keeps the previous font. If the constructor throws, the assignment never happens, so nothing is disposed and the old font stays valid. One thing I still need to check is whether Chart or the preview shares these Font instances. Disposing a font that Chart still holds would break its rendering, so I have to confirm ownership before I dispose anything.

The second problem is in cboFontObject_SelectedIndexChanged. It sets IsLoad = true so that repopulating the font controls doesn't feed back into the update logic, then sets IsLoad = false at the end. Load sets SelectedIndex = 0 after Chart is assigned, so this handler runs in the middle of Load and clears IsLoad too early. The rest of Load can then fire change handlers as if they were user edits. Saving the incoming value and restoring it is the smallest fix, and it stays correct both during Load and for real user selections. I'll also reword the comment in Load, because it currently says the handler sets IsLoad back to false.

Tests should cover three things. A style the family cannot render should leave the font unchanged and log the error. A successful change should dispose the old font. After Load, IsLoad should have whatever value Load intends, not one forced by the handler.